When an operation without a signature is loaded into the form, the key, signing-date and user fields still show the previous operation's signature details. That is misleading, because it looks as if the current operation is signed. These fields should be empty whenever the loaded operation has no signature.

Right now the loading code sets txtDocumentName from the operation's attributes and then calls opr.GetSignatureInfo() inside a using block. Only when the returned SignInfo is non-null does it copy KeyID, Timestamp and UserSID into txtKey, dateEditSBDate and txtSBKey. When it is null, nothing is written, so those controls keep stale values from whichever operation was shown before. The comment above the block even records this as the current behaviour. I'm adding an else branch inside the same using block. It sets both text boxes to string.Empty and dateEditSBDate.EditValue to null, and I'm rewording the comment to match. A null EditValue is probably how the date editor shows "no date", but that's worth checking. A using block over a null reference is fine in C#.

I could instead clear all three fields unconditionally before the if statement. The explicit else keeps both outcomes side by side and avoids writing each control twice. A test should load a signed operation and then an unsigned one, and check that all three fields are empty after the second load.